The overlays drawn on the SkiaSharp canvas in the main window show the wrong colours. The text-placement preview rectangle, the colour-picker ring, magnifier background, crosshair and coordinate labels, the crop-area dimming, the crop border and the crop handles all come out tinted or with the wrong transparency. The teal accent looks off, the red crosshair is not red, and the dim layer is not the intended translucent black. Every one of these overlays should render with its intended colour and opacity, so the editing tools are readable and match the app's teal accent.

Every overlay paint in this part of MainWindow builds its colour with `new SKColor(...)` and passes four byte values, alpha first: 24 then 0x1A, 0xBC, 0x9C for the text preview fill, 77, 0, 0, 0 for the crop dim, 255, 224, 48, 48 for the crosshair, and so on. SkiaSharp's four-byte SKColor constructor takes red, green, blue, then alpha. So each value is shifted one slot. The text-preview fill that should be faint teal becomes red 24, green 0x1A, blue 0xBC, alpha 0x9C, a fairly opaque blue-purple. The dim layer meant to be 77-alpha black becomes red 77 with alpha 0, so it draws nothing at all. The crosshair, meant to be red (224, 48, 48), comes out yellow with alpha 48. This one mistake in argument order explains every symptom.

The fix is to move each alpha value from first to last in every call. That covers the text placement fill and dashed border, the picker ring, the magnifier background, the crosshair, the coordinate text, the teal sampled-colour label, the crop dim, the crop border, and both branches of the hovered and normal handle fill. I considered switching to hex literals, since `new SKColor(0x181ABC9C)` in ARGB order matches the existing alpha-first habit. Another option is to build opaque colours and call `WithAlpha`. Both would touch more code and change style for no benefit. Reordering the arguments keeps the literal values and the intent visible, and it is the least surprising edit. The two-argument-style confusion probably came from WPF-like `Color.FromArgb` habits. Keeping the plain RGBA constructor is still the right choice in Skia.

Edge cases: the opaque colours (alpha 255) become correct just by reordering. The hovered handle colour, once written 255, 255, 154, 0, is orange 255, 154, 0 at full opacity. That reading depends on the first 255 having been the alpha, which fits the pattern everywhere else. The magnifier background 240, 255, 255, 255 becomes white at alpha 240. Before the fix, its alpha of 255 with a red of 240 only tinted it slightly, so that error was easy to miss. I should also search the rest of the project for other `new SKColor(` calls with four arguments. Any of them written alpha-first would have the same defect, but I have not checked them yet.

Nothing else in these blocks needs to change. Stroke widths, the dash effects, the radii and the anti-aliasing flags stay as they are. The draw order and geometry are also untouched. The sampled-pixel read of `_bgOriginalPixels` using `idx + 2` for red follows BGRA ordering. That read is independent of this fix and does not need touching.

A test should pin down the constructed colours rather than pixels on screen. For example, it could check that the crop dim paint has Red, Green and Blue of 0 and Alpha of 77. It could check that the text preview fill has Alpha 24 and the teal channels 0x1A, 0xBC, 0x9C, and that the crosshair has Red 224 with Alpha 255. If the paints are hard to reach, a render test that draws the crop overlay onto a white bitmap can check the pixels instead. A pixel outside the crop should come out darkened to about 70% brightness, not unchanged.